The solution does not compile because the name `Logg` is ambiguous in the data-access model setup: it is both a namespace and the log entity type. Related name clashes break the support client too. Everything needs to build again so the engine and the support client's modes can be run and tested.

In the `SYLAVEL.DataAksess` model configuration, the log entity is set up with `modelBuilder.Entity<Logg>()`. Inside a namespace under `SYLAVEL`, the simple name `Logg` probably binds to the namespace `SYLAVEL.Logg` before any type brought in by a using directive. The compiler then reports a namespace used as a type, and the three column limits cannot be configured. I could rename the namespace or add an alias, but a rename would spread into every file that imports the logger. So I write `Model.Logg` at the three call sites, since `Model` resolves through the enclosing `SYLAVEL` namespace. The limits stay at 50 for `Nivå` and 2000 for `Melding` and `Feilmelding`, so the database schema does not change.

The same kind of clash shows up elsewhere, so this fix alone is not enough. A `SYLAVEL` type sits inside the `SYLAVEL` namespace, and `DRG` names a type in `Model.Konfigurasjon`. The support client needs `global::` qualifiers in its usings, a `DRG` alias, and `Model.Konfigurasjon.DRG`-qualified parameter types such as `List<Model.Konfigurasjon.DRG>`. Its "tfg" mode also has to load the TFG list from the configuration folder, because `DummyData` has none. Tests should run mode 2 and expect DRG "415O" and a single opphold. They should run the tfg mode and expect two tjenesteforløp, one of them with TFG "T99X". They should also check that missing arguments give exit code 1 and a logged error.